When a model is exported with the fabrication view, every bolt group gets an AISC_EM11_Pset_Bolt property set, and its BoltFieldAssembled value is wrong for bolts that join parts in the shop. Anchor bolts connected on site and bolts connected in the shop (for example, a column to its base plate) need to be told apart. Fabricators read this flag to decide which bolts are installed on site. Shop bolt groups should be written as not field assembled, and site bolt groups as field assembled.

In the fabrication view the exporter writes an AISC_EM11_Pset_Bolt property set for each bolt pattern, with a BoltFieldAssembled boolean. As far as I can tell, that value does not depend on where the connection is made. It is probably always true, or taken from something unrelated to the assembly location. The bolt pattern already stores that information: CountableScrewBoltPattern.Connect takes an AtomicElement.eAssemblyLocation, and kInShop marks a shop connection. So the flag should come from the bolt group's own assembly location. Guessing it from the bolt type or the connected parts would be wrong, because the same anchor-style pattern can be used either way.

The change is made where the Pset_Bolt values are built for the fabrication view. I still need to check how the assembly location is read back from a connected bolt pattern, and what to do when it is not set. Site is the sensible default, since that keeps the current output for existing anchor bolts. The test sets Material to "8.8" on both patterns. That suggests the pset, or at least a bolt grade, is only emitted when a material is present. I need to confirm this so the test really gets a property set for each group.

The test should pin down both cases in one export. It creates a second 2x2 pattern that copies the standard, assembly, diameter, length and CS of anchor-1, and connects it in the shop to column-2 and base-2. Site bolts then map to true and shop bolts to false, looked up by GlobalId through the IfcRelDefinesByProperties that relates the pset to one object. The cleanup runs in a finally block and removes the temporary pattern, deletes it from the database and resets the material, so the shared s_model stays unchanged for the other tests.